In the async request queue, cancelling planned requests leaves the creation position out of step with the plan. A selective cancel can make later planned entries get skipped, and a full cancel can block new requests until enough entries pile up. Both kinds of cancel should keep planned requests created in order.

The selective cancel walks `_requestsPlan` backwards and removes every entry whose `Cancel(comparison)` returns true, but `_index` is left alone. When an entry at a position below `_index` goes away, everything after it shifts down one slot, so `_index` now points one entry too far and the next entry waiting to be created is skipped. The fix is to decrement `_index` whenever the removed position is below it, which keeps `_index` on the same logical entry. Entries at or above `_index` leave it correct. The full cancel clears the plan but keeps the old `_index`. From the old comment's wording, `CanCreateRequest` then probably stays false until the plan grows past that stale value. Resetting `_index` to 0 right after the clear fixes that.

I update both comments to match. The comment in the created-requests loop says `_index` can still run past the list afterward, but no longer says plan entries get skipped. I still need to check how `CanCreateRequest` uses `_index`. Tests should do three things. First, plan several entries, create some, cancel one below the index, and check that the next created request is the right entry. Second, cancel entries only at or above the index and check that nothing shifts. Third, after a full cancel, add one entry and check it can be created straight away.